The conversation view model hard-codes numeric limits in its attachment and message-size checks: the 50 MiB attachment ceiling is written inline as 50 * 1024 * 1024, and the kilobyte conversion for the message-size dialog divides by a bare 1024. These magic numbers should instead come from shared, named project values, so the limits are defined once and read clearly. User-visible behaviour should not change.

Right now CheckFileInfo rejects an attachment when info.Length is strictly greater than 50 * 1024 * 1024. The comment notes that a file of exactly 52,428,800 bytes still passes. The error text is formatted with a redundant (int)(50) cast. Further down, the message-size dialog shows maxMessageBytes / 1024 as the size shown to the user. This work sits alongside similar cleanups elsewhere that replace bare numbers, such as request-type 0, status 0 and error codes like -401 and 10001–10003, with named values. I'm bringing this view model into line.

I'll compare against Constants.MAX_FILE_SIZE and divide by Constants.BYTES_UNIT. MAX_FILE_SIZE must equal 52,428,800, and the comparison must stay strictly greater-than, so the boundary behaviour the comment describes is preserved. BYTES_UNIT must be 1024, or the dialog's number shifts. Those constants need checking or adding in Constants. The "50" passed to the format string stays a literal and is not derived from MAX_FILE_SIZE, so the two can drift apart. Worth noting, though I won't expand scope here. Dropping the cast changes nothing. A test should pin down that a file of exactly 52,428,800 bytes is accepted and one byte more is rejected, and that the dialog still reports maxMessageBytes in units of 1024.